Filleting failures are invisible to callers today. The executive's fillet-building and filleting entry points return nothing, so the edge-rounding code always reports success, even when fillet creation fails or the final check finds edges shared by more than two faces. Edge-loop filleting has the same blind spot. Callers, including the retry logic that is meant to pull out problem fillet sets and try again, need a real success or error result from these calls. That lets a failed fillet stop the operation instead of passing on a bad body as good.

Right now CreateFilletBrep keeps an IwStatus local that starts at Success, but it is thrown away when the method ends. DoFilleting wraps that call in a try/catch and then does the merge work. That work is piecewise merge, combine-only merge of fillets, global merge and sewing within a tolerance limit scaled from the bounding box. A final pass then calls FilletExecErr(ExecEdgesWithMoreThanTwoFaces) when it finds a non-manifold, non-lamina, non-wire edge. Every exit is a bare return. The caller gets no result, so RoundBrepEdges ends in Success whatever happened.

I want CreateFilletBrep to return the status it already works out, after it restores the fillet brep tolerance. DoFilleting should return a status too. It starts at Error and takes the value from CreateFilletBrep, so if the call throws before it gives a value, the result stays Error. I still need to check what the catch block does afterwards. The early exits for piecewise merge, fillets-only merge and the missing bounding box pass the current status through. Of these, the missing bounding box is the case to look at: that return comes before the fillet edge attributes are resolved, and passing the status through may report success for an incomplete result. The more-than-two-faces check returns Error outright, because the body is already known to be bad there. I am keeping the error info path (FilletExecErr) as it is and adding a return value beside it, rather than making callers dig the outcome out of the error info object. Some callers pass null for the info, and a plain status is simpler to test.

Callers must change with this. EdgeLoopFilleting becomes IwStatus and returns DoFilleting's result. The tangent-set code that calls it must return Error on failure. RoundBrepEdges should check DoFilleting and use the caller's error info when one is given, rather than a throwaway local. The retry loop, which today short-circuits on every attempt after the first, should really rerun RoundBrepEdges on each fresh copy of the backup. Otherwise the new failure status would never drive the extraction of problem sets.

Tests should cover four cases. A clean fillet returns Success. A body that ends up with an edge shared by more than two faces returns Error and sets the ExecEdgesWithMoreThanTwoFaces error type. An exception in CreateFilletBrep gives Error. With the piecewise and fillets-only flags, the status from CreateFilletBrep is passed through unchanged.